The APR lashing calculation disagrees with the technical document for urethane straps: it leaves out the division by 4 in the denominator, so it reports about a quarter of the strap pairs that are needed. The result shown and the stored value should follow the documented formula.

The calculation in AmarresAPR multiplies 2 * stf * 10 into both terms of the denominator. It never applies the / 4 that the comment's formula includes. Because the denominator is four times too large, resultado is four times too small, and CeilToInt gives too few pairs. I am fixing the formula there by dividing that shared factor by 4, so it matches the document. I am not scaling the result afterwards. That file's comments and worked example for the defaults also need updating.

This test drives the whole flow with stf 2500. It currently pins the wrong values: "PARES DE CINTAS NECESARIAS: 2 PARES." and a resultadoAPR_valor between 1.44 and 1.46. Once the denominator is quartered, the raw value rises by a factor of 4, to about 5.78. Rounding up then gives 6 pairs. I am changing the expected text to 6 PARES and narrowing the range to 5.78–5.79. The checks for the impression key, the stored LCAmarreAPR of 2500 and the scene load stay as they are.